The hook-signature surface for the Projectile event-argument types in On.HookEvents.Terraria does not compile cleanly. ApplyStatsFromSourceEventArgs, TrackMiniixraRiaSourceEventArgs and their nested OriginalMethodDelegate classes are declared as ordinary static classes. Other source files in the same namespace also declare these classes and several of the same hook_/orig_ delegates, so the compiler reports the same types and members as defined twice. Each class should merge across files, and each hook_X and orig_X delegate should exist exactly once. Mods that subscribe to these events must keep using the same delegate names and signatures.

In this file the Projectile hook classes are a mix of partial and plain declarations. GetGolfTrailColorEventArgs is already partial. ApplyStatsFromSourceEventArgs and TrackMiniixraRiaSourceEventArgs, and the OriginalMethodDelegate classes nested in them, are plain `public static class`. At least one other file declares ApplyStatsFromSourceEventArgs and its OriginalMethodDelegate again. That is a duplicate type if both declarations are plain, and a missing-partial error if only one side says partial. Either way the nested types cannot span files as they stand.

Making the classes partial fixes the type clash, but it turns the member overlap into duplicate-member errors. This file declares hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke and orig_EndInvoke inside ApplyStatsFromSourceEventArgs.OriginalMethodDelegate. The other file's copy of that class documents hook_BeginInvoke as "Same parameters as orig_BeginInvoke, with orig put first", so it probably carries those delegates too. The same holds for TrackMiniixraRiaSource's full set of eight nested delegates and its outer hook_ctor/orig_ctor. It also holds for the BeginInvoke, ctor and orig_BeginInvoke delegates under GetGolfTrailColorEventArgs.OriginalMethodDelegate, and for orig_ctor under FindBannerToAssociateToEventArgs. A delegate's name alone decides the clash. It does not matter that one copy spells the pointer as IntPtr and another as nint.

I could go the other way and keep everything here while deleting the copies elsewhere. But the other files are being trimmed as well. Some of them lose whole classes, such as the spider-boulder args and GetItemSource_Loot, and ApplyHarpyCharmEventArgs is dropped from one of them. So the sensible rule is one owner per delegate, with each class made partial wherever it appears. Here I keep the event accessors, since they are what ties a name to a reflected member. I also keep the delegates that no other piece supplies, such as hook_Invoke and orig_Invoke on ApplyStatsFromSource and GetGolfTrailColor's hook_Invoke and orig_EndInvoke. The duplicated ones come out.

The edge I care about most is TrackMiniixraRiaSourceEventArgs. After the cleanup its events `ctor`, BeginInvoke and EndInvoke still name hook_ctor, hook_BeginInvoke and hook_EndInvoke, and not one of those is declared in this file. I still need to confirm that another partial piece declares each of them, with the same signatures. That means the same self type, the outer args type versus the nested OriginalMethodDelegate, and the same orig type, or the events stop compiling. The same check applies to FindBanner's orig_ctor and GetGolfTrailColor's hook_ctor. I also need to keep the two hook_ctor/orig_ctor pairs apart, the one on the args class and the one on OriginalMethodDelegate. They take different self types, and an orig parameter must resolve to the pair in its own class. Some doc comments go away with the removed declarations. I should check that the explanations they gave survive next to whichever declaration remains.

The reflection inside the accessors does not change. It still uses GetConstructor with Type.EmptyTypes for the args constructor and GetMethod("EndInvoke", …, new Type[] { typeof(System.IAsyncResult) }) for EndInvoke. So detour resolution should behave as before once the types compile.

A test should first pin down that the project builds. Then, by reflection, it should check that each nested class exposes every expected hook_/orig_ delegate exactly once. It should check that each hook_X's Invoke signature equals orig_X's Invoke signature with an orig_X parameter prepended. And it should check that each event's add accessor resolves a non-null MethodBase for the constructor, Invoke, BeginInvoke and EndInvoke.